The game session's public API uses single-letter, heavily overloaded method names. The same `A` means "add a context", "advance one frame" and "draw", while `c` and `C` look alike but do different lookups. Screens like the tutorial screen are hard to read and easy to get wrong, because a mistyped overload still compiles. The session methods should be renamed so that finding an entity, getting a system, adding, updating and drawing each read as what they do. Behaviour must stay exactly the same in every caller.

In the tutorial screen's constructor, `session.c<TrackMap>()` and `session.c<LevelBase>()` look up entities (the level is then cast to `TutorialLevel`), and `session.C<SceneRenderer>()` fetches a system. `Initialize` passes the tutorial controller and the help widget to `session.A`, each cast to `Scripting.Context`. `UpdateSession` calls `session.A(gameTime)` to step the session, and `Draw` calls `session.A(target, renderer, gameTime)` to render it. These are three different operations under one name, told apart only by argument types. The upper- and lowercase `C`/`c` pair differs only in case, so a reader cannot see whether a system or an entity is being found.

I am giving each operation its own descriptive name on the session type: entity lookup, system lookup, add, update, draw, plus enumeration and entity-manager access, which other callers use. This is better than adding comments at call sites, because the overload confusion stays in the names themselves. The explicit `(Scripting.Context)` casts stay. The add overloads are probably still overloaded among themselves, and the casts keep overload resolution pinned to the same method as before. I also keep the `TutorialLevel` cast on the result of the entity lookup unchanged.

Every caller of the session has to move in the same step. That includes the replay screen, the gameplay screen, the replay world in the entities code, and the crash reporter and save lookup in the Discord code, plus other files. Otherwise the build breaks. A test should pin down that the tutorial screen still finds its track map, level and scene renderer, still registers the tutorial and help widget, and still advances and draws the session each frame. The exit countdown should still start once the tutorial reaches `Stopped`.